The ghost-thread form in the Adam5510S namespace picks between backup and restore using a flag called m_bTbkpFrst, passed in through the constructor as i_bTbkpFrst. The name is cryptic, and readers cannot tell what true means. The flag should have a name that says plainly that true means backing up an image, and the behaviour should not change.

Right now FormAdamGhostThread takes a bool as its first constructor argument and stores it in m_bTbkpFrst. FormAdamGhostThread_Load then checks it: when true, it sets the window title to "Backup Image..." and starts a thread on Backup_Thread. It is unclear what "TbkpFrst" stands for, but that branch shows the flag simply means "we are backing up". I'm renaming the field to m_bBackup and the constructor parameter to i_bBackup so the name matches that meaning. I'm keeping it a bool rather than turning it into an enum, because there are only two modes and the aim is readability with no behaviour change.

This is a pure rename. The constructor signature keeps the same type and the same argument order, so callers that pass the value by position still compile as they are. Callers that use a named argument for i_bTbkpFrst would break, so I still need to search the project for that. The field is private, so only uses inside this class matter, and the ones in the constructor and the Load handler are all I know of. There is nothing new to test. It is enough to check that a true value still opens the backup title and thread, and that false still takes the other path.